In GameServerLogin, LoginForPassport and LoginForSPP each declare a local string named m_Origin. The m_ prefix marks member fields in this codebase, so a local with it reads like a field of the static class and confuses anyone reading the login code. The local should get an ordinary camelCase name. The values sent to the server, including the "Origin" form field, must not change.

Both login methods copy GameClient.Instance.m_strOrigin into a local called m_Origin and later pass it to data.AddField("Origin", ...). The m_ prefix is how the project marks member fields, for example m_strOrigin, m_strLanguage and m_iAcceleration. On a local inside a static class it suggests state that does not exist. I'm renaming it to origin in both methods. The two locals sit in separate method scopes, so the same short name doesn't clash. I'm choosing the name origin over something like strOrigin because the other locals in these methods have no type prefix. Some of them are PascalCase, such as UDID, UserName and PWSign, but I'm leaving those alone to keep this change small.

This is a rename only. The value is still read from m_strOrigin. The form field key stays "Origin", and the order of the AddField calls stays the same. The request endpoints and callbacks are not touched. The same kind of local-name cleanup is being done alongside this: llanguage becomes language in PayCenter, and labelAcce becomes labelAcceleration in BattleGround. No new test is needed, since behaviour is identical. Compiling, plus an existing Passport or SPP login check that the Origin field still carries the configured value, is enough.